In the switch that applies an opacity value to a mark, several mark types set `Highlight` with a redundant ternary: `(Opacity == 0)?true:false`. It is just the boolean comparison wrapped in a conditional. It adds noise and invites readers to wonder whether some other value was ever meant. I'd like those assignments written as the plain comparison, with exactly the same behaviour: `Highlight` stays true only when Opacity is 0. Nothing about which mark types use `Highlight` and which use `Opacity` should change. This is purely a readability cleanup in the helper.

The opacity-setting switch treats mark types in two ways. Ellipse, Line, Polyline, Polygon and Text receive the numeric `Opacity` directly. FilledRectangle, HollowRectangle, FilledEllipse, HollowEllipse, Arrow, FreeLine, FilledPolygon and HollowPolygon only have a `Highlight` flag. For that second group the code writes `(Opacity == 0)?true:false`. The comment above the cases already says what this means: Highlight is true exactly when Opacity is 0, and any non-zero value clears it.

The ternary adds nothing. `Opacity == 0` already yields a bool, so mapping true to true and false to false is the identity. I'll assign the comparison itself in each of the eight cases. I'm not going to pull the repeated pattern into a helper or restructure the switch around a shared interface. The casts go to distinct mark classes, and changing the dispatch would widen the change beyond the readability goal. The switch layout also lines up one-to-one with the comparison comment, so it can stay as it is.

There are no edge cases to worry about. The comparison is the same expression as before, so whatever `Opacity`'s type and its equality semantics with 0, the result is unchanged. A partial opacity still clears `Highlight`, as the comment describes. Cases that assign `Opacity` directly are left alone. I should scan the rest of the switch below the visible region for any other `?true:false` occurrences and treat them the same way for consistency. I also need to check that no other code in the helper repeats this idiom.

Since behaviour is identical, existing tests should pass untouched. If coverage is thin, a useful test sets opacity 0 and then a non-zero value on one highlight-only type, such as FilledRectangle. It should assert that `Highlight` flips from true to false. It should also confirm that a direct-opacity type like Line still carries the numeric value through.